When the mod is turned off, fires that spawn still get switched to resin fuel. Separately, refuelling from a chest can take nothing when resin is spread over several stacks. Disabled should mean vanilla fuel, and refuelling should reliably pull resin from any chest.

The postfix that assigns m_fuelItem on live instances checks only that _fuelItem resolved and that the prefab name is in FuelTargets. It ignores _enabled, so a fire placed while the mod is off still burns resin. The refuel loop has a second flaw. It sizes each removal as Mathf.Min(avail, need - taken), where avail is probably the chest's total for that fuel, but it removes from a single item that GetItem returned. If that stack holds less than avail, RemoveItem is asked for more than the stack has. It probably fails, so the guard that counts only released fuel leaves taken unchanged, and the fire gets no fuel.

I'll gate the live assignment on _enabled.Value. I'll also bound n by item.m_stack rather than avail, so each removal stays inside the stack being drained and the loop keeps going for the rest. Tests should check two things. A disabled fire keeps coal as its live m_fuelItem, not just on the prefab. A chest restocked after a first refuel gives exactly the missing amount, with the fire going from 1 to 4 and the chest left at 5.